Saving a student's marks for a subhito fails silently. Database errors are swallowed, so a failed save looks exactly like a successful one. If the subhito has been deleted in the meantime, its id lookup finds nothing and the save goes ahead using id 0, which can create rows that belong to no subhito.

The user should be told, in a visible error dialog, whenever the data cannot be saved and why. If the subhito no longer exists, the user should get a clear message naming it, and nothing should be written.

GuardarDatos runs as a chain of separate database steps, each with its own try/catch/finally. First it resolves id_subhito from the subject, milestone and subhito names. It then checks whether the student already has an assignment for that subhito so it can overwrite it. A further read inside a branch follows, and then two write commands. Every catch is empty, so any exception just closes the connection in finally, and the method carries on with whatever values the variables still hold. id_subhito starts at 0 and stays 0 both when no row matches and when the first query throws. The later steps then query and write against id_Subhito 0, and the user sees nothing.

I could make each step skip itself when a previous step failed, but that spreads state checks through the whole method. The simpler route is to report the exception with a MessageBox and return straight away in the three steps that feed later ones. Continuing after those is what produces bad writes. The two final write steps only need to report, because nothing follows them that depends on their result. The finally blocks stay as they are, so the connection is still closed even on an early return.

Reporting the error in the first catch does not cover a subhito that has simply been deleted, because that query succeeds and returns no rows. So after the first block I check id_subhito against 0, show a message naming the subhito through miSubhito.VerNombre(), and return before any write happens. The comment on id_subhito needs updating so it says nothing is saved in that case. I also need the System.Windows.Forms using. The messages stay in Spanish to match the rest of the UI. The same empty-catch pattern appears in the other data classes, covering groups, hitos, subhitos and the student lists, and they should get the same reporting treatment so the behaviour is consistent.

A test should pin down two things. When the subhito row no longer exists, no rows with id_Subhito 0 are inserted or updated. When an early query throws, the method stops before the writes. Because MessageBox blocks, these are probably easiest to check by hand or against a test database, confirming afterwards that the table is unchanged.